In the ChooseInputButton_Click handler, the one-letter locals `f` and `x` make it hard to tell which one is the file dialog and which one reads the file. They should get descriptive names, and the handler's behaviour must stay exactly as it is. This fits the wider readability cleanup going on across the project.

ChooseInputButton_Click opens an OpenFileDialog held in `f` and shows it. If FileName is not empty, it reads the whole file through a StreamReader held in `x` and puts the text in ValuesToWriteBox. It then disposes the dialog. The enable state of CustomInitWriteButton is decided from the box's text, not from whether a file was picked. The handler works, but `f` and `x` say nothing about what they hold, and other handlers are already dropping throwaway names and dead allocations. I'm renaming them to `fileDialog` and `reader`.

I could also wrap the reader and the dialog in using blocks. That would change when disposal happens if ReadToEnd throws, so it is not a pure rename, and I'm leaving it out. Every reference has to move with the renames: Filter, ShowDialog, the FileName check, the constructor argument, ReadToEnd, Close and Dispose. The cancelled-dialog path must still keep the old box text. A quick manual check covers this: open a file and its text loads, cancel the dialog and the box and button stay unchanged.